The server client class is still named ValralioClient, and its MyValralio flag is still named IsMyValralio. Both should be renamed to match the Plex naming that other parts of the codebase use, such as PlexItem and PlexItemType. The request classes that hold and build URLs through the client need to follow the rename so the project still compiles and the naming stays consistent.

Right now ValralioSelectStreamsRequest keeps a ValralioClient field and takes one in its constructor. GetUrl calls the static ValralioClient.CombinePaths with the connection's AbsoluteUri and a /library/parts/{id} fragment plus the query string. The client class is being renamed to PlexClient, and IsMyValralio becomes IsMyPlex. So every reference has to change or the build breaks. That covers the field types, the constructor parameters, the static CombinePaths calls, FromServer, and the internal Client properties in RemoteControlProxyRequest, ValralioMediaServerPingRequest and ValralioMediaServerRequest.

I'm doing a straight rename with no type alias or wrapper. An alias would leave two names for one type, and the point is consistency. The remaining Valralio-prefixed request and part types keep their names for now. No behaviour changes here: the URL shape, the token handling and the PUT semantics stay as they are. Other callers of IsMyValralio on the connection probably need a look too. A test should check that GetUrl still produces the same part URL with audioStreamID for a given part and stream IDs.